The details pane for a selected MIB node is misleading in a few places. Table nodes don't show the table's row sequence type in the Syntax row. When an INDEX clause uses IMPLIED, the keyword is placed in front of the whole index list, even though it only qualifies the last index object. Fields whose value is an empty string still get a blank row in the grid. The pane should show "SEQUENCE OF <entry type>" for tables, put IMPLIED only on the final index name, and skip empty fields so the grid reads like the MIB source.

Right now the Syntax row always comes from SyntaxText(node.syntax). That helper has a branch for MIBConstants.SEQUENCE that builds "SEQUENCE OF" plus syntax.name. Table nodes also carry a tableSequence field, and that field is the natural source for the entry type. So I'll have the details code check node.tableSequence first and show "SEQUENCE OF " plus that name. Once that is in place, the SEQUENCE branch in SyntaxText no longer serves any purpose. I'll drop it so SyntaxText falls back to its normal rule: the type name alone, or the name with the base type in parentheses. A node whose syntax is SEQUENCE but which has no tableSequence will probably just show its syntax name now. I need to check which nodes the parser marks that way, so I'm not losing information for row entries.

The index text currently prefixes "IMPLIED " to the whole joined string. That reads as if the first index were implied, but in SMI, IMPLIED can only apply to the last index object. The inline expression is getting too long, so I'll move the formatting into a small static helper. It converts indexNames to a string array, rewrites the last element with the IMPLIED prefix when bisImplied is set, and joins with ", ". The helper indexes names.Length - 1, so an empty index list with bisImplied set would throw. The parser probably never produces that combination, but I should confirm it before relying on it.

Details currently skips only null values. SyntaxText can yield an empty string for a type it doesn't recognise, and other fields may be empty too, so those produce blank rows. I'll change the check to string.IsNullOrEmpty so empty and null values are both omitted. The "Value" row is added directly to DetailsGrid rather than through Details, so this doesn't affect it.

A test should cover these cases. A table node shows "SEQUENCE OF" followed by its entry name. A multi-index row with IMPLIED renders the keyword only before the last name. A single-index IMPLIED row renders "IMPLIED name". A non-implied index list is unchanged. Fields whose value is an empty string produce no row.